Several code-behind methods in the general views that focus the last row of a grid or list hold that row's index in a local variable called rowCount. The value is Items.Count minus one, so it is an index, not a count. Anyone reading the code has to stop and work this out, and could easily misuse it as a count later. The variable should have a name that says what it holds, and behaviour must stay exactly the same. The same kind of misleading local names is being cleaned up in other views.

Three places in this file use the same pattern: the rectangles grid focus method, FocusCylinderDataGrid, and the block that focuses RectangleRangeListBox. Each one takes Items.Count - 1, stores it in rowCount, and uses it to fetch the last item. In the two grid methods, that item is then selected, wrapped in a DataGridCellInfo with Columns[0], set as CurrentCell, scrolled into view, and BeginEdit is called. In the list box block, the item is only selected. The comments already explain the off-by-one ("5 items give 4", "3 ranges give 2"), which shows the name itself is misleading.

I will rename the variable to lastItemIndex in all three spots, because that is exactly what the value is. I considered indexing from the end or reusing newObject instead of indexing Items again, but that changes the code's shape, not just its clarity. I want this to be a pure rename that is easy to review, so the repeated Items[...] lookups stay as they are. The existing comments still fit the new name and can stay.

Edge cases do not change. If Items is empty, lastItemIndex is -1 and the indexer throws, just as it does now. I am not adding a guard, because this is a rename and the callers probably only reach this code after adding a row. That assumption is worth checking separately rather than mixing a behaviour change into this work. Every use of the old name in each method has to be replaced, including the ScrollIntoView and DataGridCellInfo arguments, or the code will not compile. The compiler will catch any I miss.

The same cleanup is being done elsewhere: splitButton becomes textBox, listDpSize becomes addedRowCount, and similar renames in other views. Those follow the same rule of a name that matches the meaning, with no change to logic. For testing, it is enough that the project builds and a quick manual check still works. Adding a rectangle, a cylinder, or a rectangle range should still select the last entry, and for the grids it should still put the first cell of that row into edit mode.